When a form layout gives a field label the Bottom alignment and is saved, reading the layout back reports the label as Left-aligned. The stored layout should keep Bottom, so that labels placed under their fields stay there after saving and reloading.

Converting an Alignment back to its layout name goes through a switch where the Alignment.Bottom case returns Names.Form.AlignmentLeft. Center maps to its own name, but Bottom maps wrong. Because of it, a label saved as Bottom reads back as Left. The fix is a one-line change: return Names.Form.AlignmentBottom in that case. Special-casing Bottom where the layout gets parsed would be the wrong approach, because the bad value comes from this mapping and every caller goes through it. The other cases after Left probably need a quick check for the same kind of slip.

The test should make the full round trip through SystemCall. It gets the task form's layout, sets the first child field's label to {text: "Title", align: "Bottom"}, and saves it for the default user task prototype with SetFormLayout. It then reads the layout back with GetFormLayout and asserts that the text and alignment are still "Title" and "Bottom". This pins down that the label text and the Bottom alignment both survive saving and reading back.